When I save the current tab's view as an image and give the file a .png name, the file I get should actually be a PNG, not some other format under a misleading extension. Other tools rely on the extension matching the content.

The save path for a viewer tab's image probably ignores the file extension and writes one default encoding, so a ".png" file may not decode as PNG. I want the encoder chosen from the extension. To prove it, I'll add a test next to the other MainForm tests. It opens a 600-sample recording, shows the form, takes the single ViewerTab, calls SaveImage to a random temp path ending in .png, reloads the file with Image.FromFile, and asserts that RawFormat equals ImageFormat.Png. Disposing the loaded image releases the file handle.

Running this test with a real form that gets closed touches OpenView. As its comment says, the controller stays subscribed to the shared file manager after the window closes. Today the InvokeRequired branch comes first, so a late callback from another thread would call Invoke on a disposed form, which probably throws. I'll move the IsDisposed check ahead of InvokeRequired so a closed form simply returns.